An application state built without an event hub, for example as a plain settings snapshot to be copied into the live state later, throws when its selected device or culture is set. Such hub-less instances should work as simple value holders. The live state must still announce changes.

Right now the `SelectedDevice` and `CultureInfo` setters on `AtApplicationState` call `_eventHub.Emit` with no null check. On an instance that has no hub, setting either property fails with a null reference. For culture, this happens after the UI thread's culture is already changed, and before `OnPropertyChanged` runs. I want a hub-less state to be a plain holder that `Apply` can copy from. I'll check that the constructor used for that leaves `_eventHub` null, and that the field is declared nullable. I could inject a do-nothing hub as the default instead. But a null-conditional emit is the smallest change, and it keeps "no hub" easy to see. Both setters still update the field, the thread culture, and the property notification either way.

Tests use a recording hub. Setting a new device emits a `SelectedDeviceChangedEvent` carrying both the old and new values. Setting the same device again emits nothing. Setting the culture changes `CurrentUICulture` and emits exactly one `CultureChangedEvent`. Building a state with an object initializer and no hub must not throw. Applying that state to a hub-backed state copies the tab kind, device and culture, and the events show up on the target's hub.